The extraction diagnostic counter takes a flag named `acerto`, which reads as if it reports whether the extraction was correct. What it really records is whether any extractor found text. Rename it so the meaning is clear to anyone reading the diagnostics, with no change in behaviour.

In `TextExtractionService`, `DiagnosticoDeExtracao.ContarTentativa` is called in two places. One call passes true, when a result comes back with `TextExtractionOutcome.Success` and non-empty text. The other passes false, after the loop ends, when nothing succeeded and no extractor was skipped. The skipped case returns `TextExtraction.Adiado` before the counter is reached. The name `acerto` suggests a judgment about correctness, yet the value only says whether some extractor produced text. An earlier Unreadable outcome still counts as true when a later extractor finds text. Renaming the parameter to `algumExtratorAchouTexto` makes the call sites describe themselves. I prefer that to adding a comment at each call.

I am passing the argument by name at both calls, so the parameter declaration in `DiagnosticoDeExtracao` has to change too. Any other named-argument callers will break at compile time, so I need to search for them. Whatever labels or reports the counter feeds probably deserve a look as well. Tests only need to confirm the counts stay the same. That means true on a successful text result, false for NoText or Unreadable, and no count at all when the result is Adiado.